Each window the UI tests open leaves behind a pool thread that sleeps in the form's hourly check loop for as long as the test process runs. Today the test harness hides this by raising the thread pool's minimum thread count in the Ui static constructor, so the program's own WCF and FTP calls don't stall waiting for a free pool thread. That is a workaround, not a fix. Closing a test window should release the thread its hourly loop is holding, so later tests get a normal pool and the blanket minimum-thread setting can go.

Today the Ui static constructor calls ThreadPool.SetMinThreads(200, 200). Its comment says every window keeps a pool thread in its hourly check loop. PX51Form runs that loop through a private BackgroundWorker field named houseKeeping, whose DoWork handler is versionCheck_DoWork. It sleeps on a pool thread that is never handed back. Across many tests those threads pile up, and the larger pool only delays starvation. I would rather free the thread when the harness closes the form, and then drop SetMinThreads entirely.

The form doesn't tell me which pool thread the worker lands on, so I record it myself. Right after constructing the form, and before form.Show(), I read houseKeeping by reflection. I build a DoWorkEventHandler bound to the form's versionCheck_DoWork, remove it, add a small handler that saves Thread.CurrentThread into a static hourlyLoop field, and add versionCheck_DoWork back. Because the loop is re-added after my handler, the capture runs first on the same thread. This depends on the worker being started only after construction, probably from Show or Load, which I should confirm. In Close I call Interrupt on hourlyLoop if it is set, then clear it. The sleep then throws ThreadInterruptedException, which should end DoWork and hand the thread back. I need to check how versionCheck_DoWork handles that exception. If it catches everything and keeps looping, the interrupt does nothing.

Some edge cases matter. If the worker never starts, hourlyLoop stays null and the null check covers it. If the interrupt arrives while the thread isn't blocked, it is delivered at the next sleep, which is fine. A test should open and close many forms in a row and then make a WCF or FTP call without long delays, with no minimum-thread setting in place.